RemoveIntersection leaves a shape in place when it sits just outside the reference shape's bounding box but still within half a beam width of it. Two polylines 0.3 apart with a beam 1 wide both survive. The nearer shape should be removed into the overlap list, because the beam covers it.

Today, before the loop over pendingShapes, the code takes the bounding rectangle of currentShapes[0], and inside the loop uses it as a pre-filter through CrossesOrInsideRectangle. Any pending shape that fails the test is copied unchanged. The existing comment admits the consequence: a shape just outside the reference's box but within half a beam width of it is never split. For a horizontal polyline the box is flat, so a parallel line 0.3 away fails the filter even though the band the split removes would cover it. I will grow boundaryRect by beamWidth / 2 on every side, using Copy on its corners, before the loop. That makes the pre-filter match the band that splitting actually removes. I am keeping the pre-filter as a pre-filter and not dropping it, because it still saves the per-shape split work. I will also trim the comment.

The test should build two horizontal polylines from 0 to 10, at y 0 and y 0.3, with a beam width of 1. It should assert that the kept list holds only the y=0 line and that the overlap list holds a single shape at y≈0.3.